With several active states (for example orthogonal regions), firing a trigger returns the effect value of whichever state was visited last. That value can be null when that state took no transition. Callers should get the effect of a transition that actually fired. Separately, entering a state with no outgoing transitions deletes the owning object. That should happen only when there is no state at all.

In the trigger loop, every active state goes through InternalTrigger, and afterwards returnValue is assigned result.EffectResult unconditionally. The existing comment already admits the consequence: if the last active state matched nothing, its null overwrites a real effect value from an earlier state. I'll record the effect only when result.Transition is non-null and atLeastOneTransition is still false. That check has to come before atLeastOneTransition is updated, so that the first transition taken wins. I could keep a "last successful transition" policy instead. I prefer first-wins because the ordering is deterministic and easy to document, and I'll rewrite the comment to match. A test should use two orthogonal regions where only the first one transitions, and assert that the trigger returns that region's effect value and not null.

In the entry path, the else branch runs whenever the state is null or has no outgoing transitions. That means a non-null state with no outgoing transitions also calls Owner.Delete(). I'll narrow the branch to state == null, so landing in a state with no outgoing transitions keeps the object. A test should enter such a state and check that the owner still exists. Whether anything relied on that deletion probably needs a look.